The delivery timer has two problems. StatusCash and OrdersCash are written from timer callbacks without coordination, so concurrent runs can corrupt those dictionaries or fail unpredictably. Address parsing also throws when an order's address has no House value. That exception pushes the order onto the fallback path even though a house number could be read from the street text. Both failures should stop.

Right now the code adds to StatusCash and OrdersCash with plain Dictionary.Add calls. The comments around them say a duplicate key throws and the surrounding catch logs it as a creation or order failure. That behaviour is intended, so I'm leaving it as is. The real risk is that these timer handlers can probably overlap. Dictionary is not safe for concurrent writers, and an unsynchronized Add can corrupt its internal state. That would be much worse than a duplicate-key error. The class already has a _locker object. I'm wrapping each Add in lock (_locker) and not switching to ConcurrentDictionary. That keeps the throw-on-duplicate semantics the comments depend on, and the field types stay the same. Someone still needs to check whether reads and removals of these dictionaries elsewhere take the same lock, because a lock only on writes is partial protection.

The address problem is in the takeHouse expression. It calls House.Count() through Adress?, which guards against a null address but not a null House. When House is null, Count() throws before the fallback that scans fullStreetAdressArray can run. With House?.Count(), a null House gives a null count, the comparison with 0 is false, and the fallback runs.

A test should pass an address with a null House and a street containing a short token with a digit, such as "12к1", and check that this token becomes the house. A second test should check that two concurrent adds with different ids both land in the dictionary.